The control report shared from the service overview includes an Excel workbook, but nothing checks that its sheets are numbered validly. Our only check is that a non-empty .xlsx file gets written. If a sheet ends up with id 0 or two sheets share an id, Excel may refuse or repair the file that technicians send on. The sheets should be numbered from one, with no two sharing an id, and this should be guarded against regressions.

The existing report test confirms that sharing a control report writes HTML with styles and tab script, plus exactly one non-empty .xlsx. It never opens the workbook, so a bad sheet id would pass unnoticed. Only the test file needs work, but I still need to check how the report generator assigns sheet ids. A zero-based loop index is the likely way id 0 would appear, so that code deserves a look. I want an end-to-end check that drives the real path: start the host, scan the mock control560 device as service, wait for ServiceAndMaintenanceViewModel, show and load the overview, then run ShareControlReportCommand.

The cache directory may still hold Report_*.xlsx files from earlier runs. To avoid that, I take a timestamp one second before sharing, which leaves room for coarse file-time resolution, and require exactly one matching file written at or after it. I open that file read-only with the OpenXml SDK and read the SheetId of each Sheet. The assertions are that at least one sheet exists, every id is at least 1, and all ids are distinct. I deliberately don't require the ids to be contiguous or in order, because the file format doesn't demand that and it would make the test brittle.